The download service crashes instead of failing gracefully. Starting a download with an empty URL, or one that fails on the network, throws out of the download handler and takes the app down. The bound client is never told that anything went wrong. Cancelling a download also has no effect: the transfer runs to the end anyway. Bad URLs and network errors should reach the registered callback as a failure result. Cancel should actually stop the transfer. The service should also keep track of the current progress and whether it has been destroyed, so it reports accurate state.

StartDownloadHelper is an async void event handler. It throws ArgumentNullException on an empty URL and awaits DownloadHelper.CreateDownloadTask with nothing around it. Any exception, the argument check or a web or IO failure, escapes an async void method, where no caller can observe it, and probably brings down the process. The callback registered through the binder only ever hears positive rates from the handler, so a client cannot tell a failure from a stall. CreateDownloadTask loops with while (true), so setting service.canceled does nothing.

The handler signature fixes it to async void, so returning a Task for someone else to observe is not an option. Checking the URL up front would cover only the empty case, not network errors. So I'll wrap the whole body in a try/catch, log a warning, and send -1 to the callback if one is registered. I'll document -1 as the failure value. The helper also needs a cancellation signal. I'll pass a Func<bool> (isCanceled, probably reading service.canceled) that the read loop checks. A cancelled run then returns early, and this method still logs "Downloaded N bytes". The helper should also dispose its WebClient. Alongside this, the handler records service.progress whenever lastRate advances, startDownload resets progress to 0 next to lastRate and canceled, and OnDestroy sets serviceIsDestroy so later work can tell the service is gone.

The catch only reports -1 when service.callback is non-null. A failure before any callback is registered is just logged. A cancel is not an error and must not produce -1. A test should bind the service, register a callback, and call startDownload("") to expect exactly one -1. It should then start a download that the server holds back, cancel it, release the server, and expect a "Downloaded 0 bytes" log line with no further results in the callback.